TaskCubeSecurity still imports the old Mx.Services, Mx.Configuration, Mx.Data and Mx.BusinessObjects namespaces. It also builds its report portal user integration from a RENVATEC-specific class. Those services, settings, data helpers and business objects now live under Brinofen, so the task should compile and keep adding report portal users against the Brinofen versions.

Today TaskCubeSecurity imports Mx.Services, Mx.Configuration, Mx.Data and Mx.BusinessObjects. When it adds each store's user, it creates a RENVATECReportPortalIntegration from MxAppSettings.ReportPortalNtGroup, the row's EntityID and MxAppSettings.ReportPortalDomain. Services such as MonitorService and AutoNotificationService are being defined under the Brinofen.Services namespace, and data helpers like MxConstants sit in Brinofen.Common.Data. So the plan is to switch those four imports to Brinofen.Services, Brinofen.Configuration, Brinofen.Common.Data and Brinofen.BusinessObjects. Mx.MessageQueuing, the Mx.Services.AssetManagement and Mx.Exports ones, and Mx.BusinessObjects.AssetManagement stay as they are.

For the integration, I plan to name Brinofen.Common.Security.ReportPortalIntegration fully qualified rather than add another Imports line, so it cannot clash with a same-named type elsewhere. The constructor arguments stay the same. I still need to check that this class exists in Brinofen.Common.Security with that three-argument constructor. I also need to check that MxAppSettings now resolves through Brinofen.Configuration, and that nothing else in the file relied on the dropped Mx imports. A build plus a run that adds a user for one store would confirm the hostList loop still works.